The settings window has helper methods and comments whose names describe something the code does not do. The two helpers behind the primary and secondary key combos read and write a "background mode", even though the combos hold key choices. The file picker used by the three browse buttons, which sit next to play and clear buttons, is called a background-image picker. Anyone reading or extending this window is pointed the wrong way. The names, the parameter name and the nearby comments should describe hotkeys and sound files, and the window should behave exactly as it does now.

At present, the load path calls SetBackgroundModeCombo for PrimaryScopeCombo and SecondaryScopeCombo, passing the stored setting for each. That method walks a table of value and display pairs. The first match sets the expected display, and anything unmatched falls back to the Text582 display. GetBackgroundModeValue does the reverse at save time. It reads the selected ComboBoxItem's content and maps it back to a stored value, and its comment warns that the two tables must stay paired. The comment in the constructor that fills those combos also names both methods. Nothing in this code path deals with backgrounds. It maps key choices, and the constructor comment already calls these "key combos".

The file picker has the same problem. BrowseFileOne_Click, BrowseFileTwo_Click and BrowseFileThree_Click each call SelectBackgroundImage with a setting key and a TextBlock. That method opens an OpenFileDialog, imports the picked file through PathResolver.ImportFile with Tier.Basic, stores the returned relative path, and shows a short form of it. The same setting keys are used as Tag values on PlayButtonOne through PlayButtonThree and the matching clear buttons, and PlayFile_Click sits right beside them, so these are sound files, not images. The comment inside the method also says "Background files use Tier.Basic", which repeats the wrong idea.

The cause is naming that does not match what the code does. The behaviour is correct, so I want a rename, not a redesign. I could also fold the two mapping tables into one shared list, since the comment about keeping them paired points at that risk. That change would alter structure and needs its own review, though, and the goal here is only that the names and comments stop misleading readers. So I rename the pair to SetHotkeyCombo and GetHotkeyValue, rename the parameter modeValue to hotkey along with its single use in the comparison, and rename SelectBackgroundImage to SelectSoundFile. I also update every comment that mentions the old names: the constructor comment, the header comment of the set method, the reverse-table warning in the get method, and the Tier.Basic comment, which now contrasts sound files with the logo.

All three methods are private, so the call sites in this class should be the only references. I update both load calls, both save calls, and the three browse handlers. The XAML binds the Click handlers by their own names, and those stay the same, so no markup should need to change. It is still worth a quick search of the project for the old method names, in case anything refers to them as strings or through reflection. The setting keys, the table contents, the fallback to Text582, the SelectedIndex = 0 path and the Tier.Basic argument all stay exactly as they are.

There are few edge cases, because no logic moves. The comparison inside the lookup loop keeps the same equality check and break. The reverse table keeps its pairing, so a saved choice still reloads as the same combo item. The dialog still stores whatever ImportFile returns, not the raw picked path.

For tests, I want to pin down that behaviour does not change. Saving each display from either combo and loading it again should select the same item. An unknown stored value should select the Text582 display. Picking a file through each browse button should store the imported relative path under the right setting key and update the right TextBlock. The build succeeding with no remaining references to the old names is the main check on the rename itself.